The `PreloadValue` method in the range editor uses the unclear local names `_value1` and `_value`. Their underscore prefix makes them look like private fields, which they are not. Readers can't tell the raw value read from the model apart from the converted float that gets displayed. Rename them so the code is readable, with no change in behavior.

`PreloadValue` reads `_editorModel.Value` into `_value1` and falls back to `DefaultValue` when the read value is null and a default exists. It then converts by datatype into `_value`: `Convert.ToInt64` for Boolean, `Convert.ToUInt64` for UInteger, `Convert.ToSingle` otherwise, and 0f when there is no value. Finally it assigns `GetValueDisplayString(_value)` to `RangeValue`. The leading underscores follow the class's field convention, as in `_editorModel`. So a reader has to check whether these are fields, and the numeric suffix says nothing about which one holds the raw value.

I'll rename them to `readValue` and `value`. That keeps the raw-versus-converted distinction visible. I'm keeping the nested ternary and the existing comments as they are, because the goal is naming only and restructuring would risk changing which conversion runs. `value` is a legal local name here, since this is a method and not a property setter. The ordering is unchanged: the fallback still happens before conversion, and the assignment still goes through `RangeValue`. Existing tests covering a null value, a default value and each datatype should pass unchanged.